Rebuilding a rung's ladder view is all-or-nothing today. Once started, it always disposes the element view models, regenerates them, and decides for itself whether they register in the services. Some callers only need to tear a rung's view down, or to reload it with their own choices about registration and events. After a teardown the rung can still hold a stale branching element, and a rebuild does not refresh the rung height. Both leave the editor out of step with the rung.

Right now BuildLadder unregisters and disposes every LadderElementViewModel, clears _ladderElements, and returns early if the rung is not ladder. Otherwise it generates view models from _entity.LadderElements, registering them when the controller is not static, registers each with the rung, and raises ElementAdded when validate or raiseEvents is set. Nothing in it touches _branchingElement, so after a clear it can still point at a disposed view model. It also does not recompute the rung height, so a rebuilt rung can keep a height that no longer fits its contents.

I'll split the method into two public halves. ClearLadderCollection does the teardown, leaves the entities alone, and nulls _branchingElement. LoadLadderEntities(register, raiseEvents) creates, adds and registers the view models, then calls UpdateRungHeight(true, _isRungSelected, false) before raising ElementAdded. BuildLadder becomes a clear, then a load only if the rung is ladder. It passes !_isStaticController and validate || raiseEvents, so existing callers behave the same apart from the branching reset and the height update. I prefer this to adding more flags to BuildLadder, because callers such as a font or IL/ladder switch need the two steps at different times. Those callers, and the new BigFont handling, still need a look.

Edge cases: LoadLadderEntities does not check IsLadderSelected itself, so callers must. The height update also runs when no elements were produced. ElementAdded still fires only for a non-empty list. Tests should check that a clear empties the collection, nulls the branching element and keeps the entities. They should check that register=false leaves the services untouched, that events fire only when asked, and that the height is refreshed after a load.